When the inventory is full, crafting still eats the materials. If there is no room for the product, whether the player starts it from the crafting menu or by using a tool on an item in the inventory, the ingredients disappear and nothing comes back. Sometimes the player even gets the craft message and experience for an item they never received. Instead, a craft with no room for its product should leave materials, experience and messages untouched, and the player should not be left stuck in "using" mode.

Both craft paths follow the same pattern. When the item is made from a single use, they remove one of the source item and then call AddMultipleOfItem. If that fails they call CancelUse, but they do not return, so the gather message and GainExperience still run. When the item has an ingredient cost, they call RemoveItems and then AddItem without checking whether AddItem succeeded. Either way the ingredients are lost. In the crafting menu path, the early return for lack of space also leaves GameState.safeToSave false.

I could check for free space before removing anything. But removing the last of a stack can free a slot, and the product may stack onto something the player already holds, so a check done in advance is easy to get wrong. I prefer to keep the order as it is: on a failed add, hand back exactly what was taken (one item, or AmountOfIngredientsToCreate), then CancelUse and return. The refund has to go through AddMultipleOfItemUnlimited, because the inventory is by definition full at that moment and the normal add could refuse the refund too. I also need to set safeToSave back to true on the early space return.

In the test I withdraw a carving knife, 30 logs and 5 sandpaper, then fill every free space with Trout. I try Arrow Shafts and Wooden Shield through the menu's "One" button. I try the knife on Logs and the sandpaper on Logs through the inventory. After each try I tick createRepeatTimer and check four things: logs are still 30 and sandpaper 5, Woodworking experience is 0, there are no messages, and GameState.isUsing is false. I also extend the existing menu test to show Polished Plank as craftable five times, so sandpaper is known to be a real input.